The daily mission tests do not prove what they claim. The survive mission test says a run that ends in death must not complete the mission. But the countdown never runs out before the player dies, so the test would pass even if death did nothing special. The kill mission test also checks the test's own kill counts alongside the mission flags, which clutters the assertion. The tests should show that dying mid-run blocks completion even after the timer expires, and should check only mission state.

In the survive test, the player starts a run, waits a second, takes 100 damage, and after 1.5 more seconds the test asserts the game is in EndGame and that Daily(1) is neither completed nor failed. The mission's TimeLimitScript still has its full countdown then; the later progress text reads "(00:58)" after a restart. So the "not completed" check holds no matter how death is handled: the timer simply has not finished. To make it meaningful, I take the TimeLimitScript from Daily(1) before the damage and call SetTimer(new Vector3(0, 0, 1)) so it runs out during the 1.5-second wait. Then I assert limit.myTimer.countDownFinished, which shows the timer really expired, and keep the check that the mission is still neither completed nor failed. The "short countdown" comment moves to this first call. The second SetTimer after "play again" stays as it is, so the positive path, completion once the timer ends in a live run, is still covered.

One thing to confirm is that a restart resets the timer, so the "(00:58)" text after replay still holds after I shorten it in the first run. The test's own expectation says so, but it is worth checking when I run it.

In the kill test, the combined assertion also checked seekers < 10 and statics < 25. Those are the test's own counts, and the progress text assertions just above already pin them. I reduce it to asserting that neither Daily(1) nor Daily(3) is completed. The TMPro using is unused, so it goes.